When a remote player picks up a grenade and throws it, the throw doesn't replay properly on the local player's game. The grenade never enters that remote player's inventory, so the synced throw has nothing to match, and the local player takes no damage. Remote grenade pickups should be reflected so their throws show up and hurt.

Right now NetworkAccessoryManager only subscribes to AccessoryUseEndSync. It replays a remote throw and removes the thrown grenade from that unit's inventory. But nothing ever puts grenades into a remote unit's inventory, because pickup sync messages are ignored. A throw names a runtime id the remote inventory has never seen. I'll also subscribe to PickupItemSync, and unsubscribe in OnDispose. I'll resolve the message's PlayerId through the injected UnitIdMapper and only act when it maps to this manager's own _unitController, since each unit has its own manager. For each AccessoryModel among the picked-up items, I'll put a Grenade built from its DesignId and RuntimeId, so the later AccessoryUseEndSync resolves the same id. Non-accessory pickups get filtered out with OfType.

The existing test covers the local player throwing at the second player. I'll extend it. The peer picks up the remaining AccessoryModel from the scene container, and the test waits until the remote unit (found via UnitIdMapper) has exactly one accessory. Then the peer sends UseAccessoryEnd at the human's position, and the test asserts the remote inventory empties and the human's health drops.